Handler registrations for file and directory events can get corrupted when several threads use the registry together. Registering and file renames are serialized, but folder renames and unregistering change the same handler dictionaries with no coordination. A watcher thread renaming paths while the UI unregisters a handler can therefore corrupt a dictionary or lose a registration. Every change to the handler tables needs to be mutually exclusive. The documentation on the lock should also say accurately what it guards.

The class keeps seven dictionaries that map a lowercased path to a list of handlers, and one object, handlersLock. Its comment says that Register and OnFileRename take the lock, while lookups, folder renames and unregistering touch the dictionaries without it. The folder-rename method normalizes the old and new paths and then calls AdjustFileHandlers on each of the seven dictionaries. That rewrites keys with no lock at all. Unregister checks ContainsKey, reads the list, removes the handler, and removes the key when the list is empty, also without the lock. Dictionary and List are not safe to mutate from several threads at once, so these paths can race with Register and with each other.

My fix is to wrap the full set of AdjustFileHandlers calls in one lock (handlersLock) block, so a folder rename is applied atomically across all seven tables. I also wrap the whole check-then-remove body of Unregister, because locking only the final Remove would still leave the ContainsKey/indexer sequence open to a race. Using the existing lock object keeps this consistent with Register and OnFileRename and avoids lock-ordering problems. Lookups stay lock-free, as before, and the comment is rewritten to say that. Whether lock-free reads are fully sound is a separate question that probably needs a later look. A test should run concurrent register, unregister and folder-rename calls and then check that no exception is thrown and the final registrations are consistent.